The tests that rely on the sandboxed AppData folder break when other tests point XDG_CONFIG_HOME somewhere else first. Once the sandbox has been set up, it is never set again. Each test that asks for the sandbox should get its own temp AppData back, whatever ran before it.

Today Sandbox() caches appData. On the first call it makes a temp home, sets XDG_CONFIG_HOME and XDG_DATA_HOME, and reads ApplicationData. Every later call returns the cached path at once and never touches the environment again. Other tests change XDG_CONFIG_HOME, probably the live-link tests. After they run, Mono's ApplicationData no longer matches what Sandbox() returns, so the account, licence and allowance files are written to one place and read from another.

I'll cache only the temp home, under the same lock, and set both variables again on every call. Then I'll recompute appData from Environment.GetFolderPath. Keeping the same home means files written earlier in the run are still found afterwards. A test should call Sandbox(), point XDG_CONFIG_HOME elsewhere, call Sandbox() again, and check that the same path comes back and that ApplicationData resolves to it. The assertion on state.txt in a LiveLink test depends on which folder is active, and it is being dropped. I should check whether it meant anything.